Two test files each build their own mouse input: a private "set pointer, set button 0, run a frame" helper in one, and an inline press/frame/release/frame sequence in a click helper in the other. We want one shared way to drive mouse input across tests, so the two cannot quietly drift apart.

This file has a private static Mouse(position, held, deltaTime) that calls EngineHost.SetMousePosition, EngineHost.SetMouseButton(0, held) and then EngineHost.Frame(deltaTime), with a default of 1/60. Another test class's Click helper does the same steps by hand, calling Frame() twice with no argument. I'm moving Mouse, unchanged, into TestHost as a public static method, which seems the natural shared home for test setup. Here I'm bringing it in through a static using of Tests.TestHost, so the existing calls to Mouse(...) stay as they are. Click calls TestHost.Mouse(over, true) and then TestHost.Mouse(over, false). The only change in behaviour is that Click's frames now pass 1/60 explicitly instead of whatever Frame() uses by default. I need to check that default.

I'm keeping the helper's name and signature so that callers here don't need edits. I still need to check that nothing else in this file is named Mouse, since the static import could make calls ambiguous. The existing pointer tests and the button-click tests should still pass. They show that the shared helper behaves the same in both places.